The dithering and print-command code works, but it is hard to read and risky to change. Its local variables carry names that say nothing about their purpose: data1, your_array, my_item, my_item2, my_r, my_g, my_b, cmd_1, cmd_2 and fw2. The command prefixes are also written as bare numbers. I want the names to describe what each value is, and the command bytes to state which printer control code they are. The log lines should name the commands by what they are. The printed output and the bytes sent to the printer must not change at all.

The dither routine builds a brightness value for every pixel and keeps two error rows, each sized width + 1. It walks each line, compares brightness plus carried error against 128, and spreads the error with the Floyd–Steinberg weights. After each line it copies the next-row error into the current row and clears the next row. The logic is sound, but the names hide it. The brightness buffer is called data1 and the pair of error rows is your_array. The rows are first built as my_item and my_item2 and then stored. The comments already explain the code in terms of "brightness" and "error rows", so the names are what need to catch up. I'll rename them brightness and errorRows. I'll also build each row directly into its slot, which drops the pointless temporaries and still gives two separate arrays of width + 1.

The brightness helper reads three channels into my_r, my_g and my_b. Following the comment there, they are red from the low byte, green from bits 8–15 and blue from bits 16–23. I'll rename them red, green and blue. The formula stays exactly the same: the same 0.299/0.587/0.114 weights, the same square root, the same int cast and the same final mask.

In generatePrintImageCommand, cmd_1 is a three-byte prefix starting with 18, and cmd_2 is the eight-byte raster header starting with 29. I'll call them prefixCmd and rasterCmd. I'll write the leading bytes as (byte)ALVIRIO_CMD.DC2 and (byte)ALVIRIO_CMD.GS rather than magic numbers, so a reader can see which control code each command uses. The other bytes stay literal: 61 and 1 in the prefix, 118 and 48 in the header. Everything else stays the same: the mode byte set to 64 when compressed, the width and height low and high bytes at indices 4 to 7, and the copy order of prefix, header, then data. The log messages that said "Copy cmd_1 data" and "Copy cmd_2 data" would be stale after the rename. They'll become "Copy prefix command" and "Copy raster command". Anything that matches on those log texts would need a look, though I doubt anything does.

In the row-packing code, fw2 is the count of unused low bits in the final partial byte. It is 8 - fw when fw is not zero, and otherwise zero. Its only uses are the "is there a remainder" test and the left shift that aligns the leftover bits. padBits says exactly that. I'll update the comment's worked example to use the new name too, so with 3 pixels left it reads padBits = 5.

The main risk is the enum. I'm assuming ALVIRIO_CMD already exists with DC2 and GS members whose values are 18 and 29, as their usual control-code meaning suggests. That needs checking before I rely on it, because a wrong member value would quietly corrupt every print job. The casts to byte are needed so the values fit in the byte array initializers. I also need to make sure none of the new local names clashes with a field or parameter in the same method. In particular, check whether the method or class already uses brightness or red.

Since this is meant to change no behaviour, a test should pin down the exact output. For a small fixed image with a width that is not a multiple of 8, I'd compare the dither() bytes before and after. I'd compare the full generatePrintImageCommand bytes with isCompressed both true and false, and check that the first byte is 18 and the fourth is 29. I'd also check the packed row bytes for a width that leaves a partial byte, such as 3 leftover pixels, so the shift by padBits is covered.